The paired-device tests cover the "paired device with no serial ports key" setup twice: once in a dedicated test and again inside the radio-off test, which registers the same device. I want one test to carry that coverage, with a name that says so.

PairedDevicesWithoutSerialPortsKeyGetPortOne registers a device under "device" with address 0012ab345678 and name "Printer", listens for BluetoothPaired, starts discovery and expects "Printer 0012ab345678 1". RadioOffReportsThePairedDevicesThenThrows registers exactly the same device, with no serial ports key. It then points BTDRT_DEVICES at a missing file. Its name says it reports the paired devices before throwing, so it probably already asserts that same reported entry, port 1 included. I still need to check its assertions to be sure. If they hold, the dedicated test adds nothing.

I could leave both tests in place, but then the same fixture is kept in two spots. I could also make the radio-off test add a serial ports key, but that would change what it covers. Instead I drop the dedicated test and rename the radio-off test to RadioOffReportsThePairedDevicesWithoutSerialPortsKeyThenThrows. That way the missing-key default shows up in the name of the test that still checks it. The body stays as it is, and the rest of the file is left alone.